The Payit result screen does not show the right content for each outcome. The selector exposes a template property per result (approved, rejected, not processed, status unknown, customer aborted, technical error, other error), but nothing picks among them. Each Payit result should be displayed with its matching template, and anything unrecognised should fall back to the generic error view.

Right now `PayitResultDataTemplateSelector` only declares the template properties, and its own summary says that no template is chosen until `OnSelectTemplate` is overridden. So whatever hosts it has no selection logic to go on, and the distinct templates for approved, rejected, not processed, status unknown, customer aborted and technical error outcomes are never applied. The fix is to override `OnSelectTemplate` and map each Payit result view model type to its property. I use a type-pattern switch because each outcome already has its own view model class (`PayitApprovedViewModel`, `PayitRejectedViewModel` and so on), so there is no extra status field to read.

Anything that matches none of the known types, null included, falls to `PayitOtherErrorTemplate`. That keeps an unexpected result on the generic error view instead of returning no template. The summary comment needs updating too. A test should check that each view model type gets its own template, and that an unknown object or null gets the other-error one.